The Android gesture code in the renderers uses misleading variable names: Euclidean distances are held in variables called `pow` or `d`, and coordinate differences in `pow_x`/`pow_y`. The names should say what the values are, so the tap and pinch-zoom logic reads clearly, with no change in behavior.

In the tap check, the straight-line distance between the current and previous touch point is computed with Math.Sqrt and stored in `pow`, then compared against 100 to reject the touch as a tap. Nothing in it is a power, so I am renaming it `distance`. In the two-pointer branch, the deltas between `item1` and `item2` are called `pow_x` and `pow_y` and their hypotenuse is `d`. These become `x`, `y` and `distance`, and I am dropping the redundant parentheses around `d` in the `overScale` division by `BaseDistance`. The new locals `x` and `y` must not clash with any parameter or local already in scope in that handler, so I still need to check that before building.

This is a pure rename. The threshold stays `> 100` and the `overScale` formula is unchanged, so I am not adding tests beyond confirming that it builds and that pinch-zoom and tap detection behave as before. The same cleanup is going through other Android files at the same time.